The delivery access controller is hard to read because a few types are spelled out with their full namespaces inline: the injected QR options and the event type returned by the authorization helper. The rest of the file uses short names backed by using directives. I want these references made consistent and shorter, with no change in behaviour, so the constructor signature and field declarations are easier to scan.

Right now `DeliveryAccessController` declares `_qrOptions` and its constructor parameter as `Microsoft.Extensions.Options.IOptions<EvteZo.Bll.QrOptions>`. The private `AuthorizeAsync` helper returns `Task<EvteZo.Dal.Entities.Event?>`. Nothing about this is wrong at runtime. It is just noise, and it is out of step with how the other dependencies (`BoardService`, `OrderService`, `CurrencyProvider`) are written. I'll add `using Microsoft.Extensions.Options;` next to the other Microsoft usings and then write `IOptions<QrOptions>` and `Event?`.

The short names only resolve if `EvteZo.Bll` and `EvteZo.Dal.Entities` are already imported in the top lines of the file. That is probably the case given the other services used, but I need to confirm it. Otherwise I add those usings too, rather than leaving a partial qualification. `Event` is a fairly generic name, so I also want to check that no other imported namespace brings in a type called `Event` and makes the reference ambiguous. If one does, I'd keep that one qualified or use an alias. The DI registration binds by type, not spelling, so the container setup needs no change. No new test is needed. The evidence will be that the project builds cleanly and the existing delivery-access tests still pass unchanged.